Play time stops growing after the player moves to another scene. It should keep counting in every scene, counted from that scene's own start. The saved total play time drives things like the rate prompt, so an undercount delays or breaks them.

In `God.Update`, one second of play is added each time the whole-second value of `Time.timeSinceLevelLoad` goes past `lastupdatesecond`. When a new scene loads, `timeSinceLevelLoad` starts again from zero, but `lastupdatesecond` keeps the old scene's value. So nothing is counted until the new scene has run longer than the old one did. My fix is to detect the drop: when the level time falls below `lastupdatesecond`, I reset it and `gameTimeSavePeriod` to 0, so counting and the save schedule begin fresh in the new level. I prefer checking for the drop inside `Update` over hooking scene-load callbacks, because it needs no extra wiring.

The static `hasInited` guard in `Awake` currently just returns. That leaves a second `God` alive after a scene reload, and it probably runs `Update` too, which could count time twice. I change the guard to destroy that duplicate object.

The new test spends 30 seconds on the menu, then moves to the roulette scene through missions and waits 31 seconds. It then asserts that the saved "swipe2 - gameTotalSpentTime" lies between 55 and 80. That range catches both failures: counting that stalls after the scene change and counting that doubles.